The developer test cycles the simulation palette and only checks the in-memory PaletteId. It never confirms that the new palette is saved to the MelonPreferences file. If saving fails, the chosen palette is lost on restart without anyone noticing. The test should also prove that the palette is persisted.

Right now the test calls DeveloperSimulationModule.CyclePalette and CycleRetention. It then asserts that PaletteId equals DeveloperPalettes.Next(palette) and that RetentionSeconds moved along the 6, 15, 30 cycle. Those assertions only cover runtime state. A regression where cycling stops writing the preference, or writes the wrong value or key, would still pass. I want the test to read UserData/MelonPreferences.json under HostFixture.Root straight after the palette assertion. It should parse the file with System.Text.Json.Nodes and compare the integer at GalriBex_DeveloperSimulation → Palette against the enum cast to int.

I read the raw file rather than going through a MelonLoader preference API. That way the check covers what actually lands on disk. It assumes the module saves on each cycle. I should check that the category and entry names match how the module registers them, and that the palette is stored as a number rather than a string. The null-forgiving accessors only silence nullable warnings; a missing category or key still fails loudly instead of being skipped. Retention persistence could get the same treatment later. For now the palette check is the one being added.